The F-curve graph no longer compiles against the current animation editor and UI framework. The key drag handler passes an option to the editor's seek call that it no longer accepts. The theme foreground brush lookup does not resolve as written. The graph should build again and behave as before: the playhead follows a dragged key, and curves use the theme's foreground brush with dim gray as the fallback.

The graph has two call sites that no longer match what they call. While a key is dragged, the pointer-move handler calls editor.MoveScalarKey and then editor.Seek(draggingKey.Time, loop:false). The editor's Seek seems to have been reduced to a single time argument. Callers elsewhere are dropping updateBaseline and snap in the same way, so the loop argument has to go too. ForegroundBrush calls TryFindResource with no receiver. In this framework that lookup is probably an extension method, and extension methods need an explicit receiver, so I write it as this.TryFindResource. The fallback to Brushes.DimGray stays the same.

Removing loop:false is a real behaviour question, not just a rename. I still need to check that the plain Seek does not wrap or clamp the time in a way that makes the playhead jump while a key is dragged near or past the end of the sequence. The comment above the call says the playhead should follow the dragged key so the scene previews its new time, and that should still hold. A test should drag a scalar key, including close to the sequence end, and confirm that editor.Time equals the key's new time after each move. It should also confirm that the graph takes its foreground from the theme resource when one is defined and uses dim gray when it is not.